When an order that already has a refund is read back and then saved again, as IMPORT-ORDERS does, the reservation for that row comes out too high. The refund lines read back from movements carry negative quantities, so the refund adds to the reservation when it should reduce it. A refund should lower the reserved quantity whatever its sign, so re-importing an order does not inflate stock reservations.

The reservation is the ordered quantity minus the summed fulfilled quantities minus the summed refunded quantities for the row. Refunds that arrive fresh have positive quantities. Refunds rebuilt from a receipt's movements keep their negative sign, because they come only from movements where Quantity < 0, and the existing comment even treats this as intended: ordered 5, fulfilled 2, refunded -1 gives 4. So a save, then a read-back, then another save raises the reservation. I could flip the sign where refund rows are rebuilt from movements, but the negative sign probably matters elsewhere. It is safer to sum with Math.Abs in the reservation calculation.

The same sum exists in the service's totalQtyInRefunds, so that one needs the same treatment. I also need to rewrite both comments so they no longer describe the old behaviour. The test reads back a recorded order, adds one fulfilment and one refund of a row of quantity 1, saves it, reads it back and saves it again. It then asserts that the movement with cause 111, probably the reservation, has quantity 1.